The MIDI channel grid hard-codes its size: 8 track columns and 12 bank rows, written separately in the routines that draw and save it. Other editors have the same kind of literal limits for name length and playlists per bank. If a size changes in one place, the grid and the saved configuration can drift apart without warning. I want the grid's drawing and saving to follow the project's shared definitions of track and bank counts. Nothing users can see should change. I also want the dead bookkeeping at the end of the debug hex dump removed.

RenderMidiChannels builds one header column and then loops `i < 8` to add track columns 1 through 8. Its content rows loop `r < 12` over banks and `c < 8` over tracks. Each cell shows `m_Cfg.GetMidiChannel(r, c) + 1` through a numeric editor. SaveMidiChannels repeats the same 12 and 8 bounds, subtracts 1 from each cell and writes the result back with SetMidiChannel. These limits are the number of physical tracks and the maximum number of logical banks. If they only exist as literals, the grid, the save loop and the configuration's storage can disagree. That would lead to an index error or channels that silently never get saved.

I'll bind the loops to Consts.NUM_OF_PHYSICAL_TRACKS and Consts.MAX_NUM_OF_LOGICAL_BANKS. That gives render and save the same definition as the rest of the project, instead of a local field or a private const in this form. It fits the sibling cleanups that use MAX_NAME_LENGTH and NUM_OF_PARTANDPLAYLISTSPERBANK. The constants' values should stay 8 and 12 so the behaviour doesn't change, and that is worth confirming where they are defined. The grid's row and column counts are probably set earlier in RenderMidiChannels, and that still needs a look. If they use literals too, they must agree with the loops or the indexer will run past the grid.

At the end of the hex dump, `ctr = 0; row = "";` run right before the method returns. If ctr and row are locals, which is likely, that reset does nothing and can go. If either turns out to be a field, removing it would carry state into the next dump, so I need to check that first. A test should load a configuration, render the grid and save without edits. It should then check that every channel for all banks and tracks is unchanged. It should also check the grid has one column more than the track count and one row more than the bank count.